The KB model metadata has no way to describe extra project files that the user-controls build needs. Only global styles and bootstrapping entries can be declared today. These files need to be listable in the KB model JSON so generators can include them.

The KB model class already exposes user-control settings as serialized lists: UserControlsGlobalStyles holds plain strings, and UserControlsBootstrapping holds KBModelBootstrap entries. Each is a virtual property carrying a JsonProperty name equal to the property name and a default of an empty list. There is no slot for arbitrary project files, so anything the user-controls project needs beyond styles and bootstrap code cannot be carried through the metadata. I plan to add one more list in the same style. Its element type is KBModelSource rather than string, because a project file probably needs more than a name, perhaps a path plus content. That type appears to be used for sources elsewhere and still needs a look to confirm it fits.

The property defaults to an empty list. Older JSON without the key then deserializes cleanly, and consumers never see null. The generator that writes the user-controls project is a separate piece of work: it has to read this list and emit the files. A test should round-trip JSON that includes UserControlsProjectFiles and then check that JSON without that key yields an empty list.